The enemy's attack logic is hard to follow because of unclear names. Two sight-line vectors are called `chasetarget` and `chasetarget2`, though each is the vector from one eye to the target. A muzzle origin is called `origin2` when there is no first one. The public enemy field that stores when the enemy last fired is called `shoottemp`, which says nothing about what it holds. I want these names to say what they mean, so the firing cooldown and line-of-sight checks are easier to read and change. Enemy behaviour in play must stay exactly as it is now.

Right now `AttackState` builds two vectors from each eye toward the chase target's position plus `enemy.offset`. It draws debug rays with them and casts `Physics.Raycast` along them up to `enemy.sightRange`. The names `chasetarget` and `chasetarget2` hide that one vector belongs to `eye1` and the other to `eye2`, so I'll call them `eye1ToTarget` and `eye2ToTarget`. Further down, the shot origin defaults to one unit above the enemy and is replaced by `MuzzlePoint` when there is one. It is named `origin2` although no other origin exists in that scope, so plain `origin` fits.

The name that matters most is `shoottemp` on `StatePatternEnemy`. It is set to `Time.time` after each shot and compared against `Time.time` together with `ShootDelay` to gate the next one, so it is a timestamp of the last shot. I'll rename it to `lastShotTime` on the enemy class and at both uses here. I'll also drop the redundant parentheses around `100` in the `ShootRate` comparison. That doesn't change the arithmetic: the roll from `Random.Range(0, 99)` is still compared with `100 * enemy.ShootRate`.

This is a pure rename. Each condition, cast, range and assignment keeps its current operands and order. One thing I can't treat as free is that `shoottemp` is a public field on a MonoBehaviour, so Unity probably serializes it. Any value saved in scenes or prefabs under the old name won't carry over to `lastShotTime`, which will start at its default. Because the cooldown check reads this field before the first shot, I need to check whether any asset stores a non-zero value. If one does, keeping the old serialized name is worth considering. Other scripts that read or write `shoottemp` also need a look so the project still compiles. A search across the project should find them.

A test should pin down that nothing changes in behaviour. An enemy in attack state with a visible target should fire no more than once per `ShootDelay` seconds, and each shot should record the current time in `lastShotTime`. Shots should start from `MuzzlePoint` when one is assigned and one unit above the enemy when it isn't. The line-of-sight check should react the same way as before when an eye's ray hits the player and when it hits something else.